The sales history window no longer builds, because several of its calls use argument names that the helpers they call no longer accept. This covers the email prompt before sending a note, saving the client's email, and discarding a duplicate pending fiscal entry. Sending notes by email and cleaning up duplicates should work again, without changing what the user sees.

Before a note is sent, the window asks for the email, passing `clienteAsociado: cliente != null` and `mostrarAviso: false`. If there is a client, it stores the email with `SaveClienteAsync(cliente, sincronizar: true)`. The duplicate-sale branch calls `DescartarPendienteFiscalAsync` with `advertirInciertoLocal: false`. Those helpers have probably been reshaped alongside the other callers that now use `forceRegenerate` and `_dbHelper` reads. The named arguments no longer bind, so I am matching the call sites to the current signatures. I am not adding overloads that keep the old names alive.

The prompt now takes `mostrarGuardar: cliente != null`, so the save option appears only when a client is attached, with `guardarPorDefecto: false` so it starts unticked. The client save becomes `isUpdate: true`, since the client already exists. The discard call drops the warning flag. I still need to check what `DescartarPendienteFiscalAsync` does by default now, so the Historial discard message stays as it was. A test should check that a note with no client shows no save option, and that an email the user saves updates the existing client instead of inserting a new one.